The loops that fill and read the group checkbox list on the owner edit page use the single-letter loop variable `i`, once for an LPRGroup and once for a ListItem. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

The page fills `listGroups` from `LPRGroupsGateway().Select(token)`. For each group it builds a ListItem from the name and ID and marks it selected when `value.GroupIDs` contains that ID. On save it walks `listGroups.Items` and parses the value of each selected item into `owner.GroupIDs`. Both loops name their variable `i`, and the first also uses `li` for the new item. Readers expect `i` to be a counter, so here it misleads. The two loops also reuse the same letter for different types.

I'll use `group` in the fill loop and `item` for the ListItem in both loops. The logic stays as it is. Because the variables are loop-scoped, there are no collisions and nothing outside these loops changes. This fits the wider cleanup that also renames `script1`, `ffGeneralConfigFilePath` and `comparision`. Nothing new needs a test. A quick check is enough: saving an owner still keeps exactly the checked groups, and editing pre-selects them.